The QR login happy path is only tested by calling QrLoginController and the phone's controller directly in-process, with a hand-made user and claim. Nothing checks that a phone signed in through the real mobile password login can scan and confirm over HTTP with its JWT so the polling PC gets that user. That end-to-end flow needs coverage.

Today QrLogin_ScannedAndConfirmedOnThePhone_SignsThePcInAsThatUser builds a QrLoginController over the QrLoginSessionStore and calls CreateSession, Scan, Confirm and GetStatus as plain methods. The phone side comes from a Phone helper that injects the userId claim directly. It never goes through routing, the bearer token pipeline or the real api/mobile/auth/login/password endpoint. So it can pass even when a genuine mobile JWT would not reach the scan and confirm actions, which is the part most likely to break.

I am moving the happy path into a test against the running service. It registers an enterprise, logs in as admin with the upper-case MD5 password the app sends, and posts scan then confirm with the Bearer token. Then it checks that the status reports confirmed with the login's userId and loginName, and that a second poll says expired because the session was used up. I am dropping the in-process version so the two do not overlap. The refusal tests, such as confirm-before-scan, stay in this class, since they only exercise session state rules.